The GUI project no longer builds against the current CcModel library. The licence registration controller still refers to model enum members by names the model does not use: registration results, licence status values and licence index entries. Related forms have the same kind of drift, such as the old CCModel namespace spelling. Please bring the licence handling in line with the model's current names so the project compiles again. The licence list and its status texts should show exactly what they showed before, and every licence the model knows should still map to its form-side entry.

The controller talks to CcModel.FunctionList in three places. It checks whether a licence's RegistResult is the error value, and if so it builds a message using the licence name. It keeps a static table, m_tbl_LicenseID, that translates each LicenseIndexList value to the form's LicenseIDList. It also turns a licence record into a status string, where a success result in this session takes precedence and otherwise a switch on Status picks enabled, disabled, trial or reserved text. All three use member names such as UnBatable, Success, ChekerID, EnergyControl, Unlock, Lock, ValidTrial and Standby. The model now uses different names for these members, so none of those references resolve and the build fails.

The fix is to use the model's current names: RegistErr and RegistSuccess for results, and Enable, Disable, Trial and Reserved for status. Those status names match the resource keys already in use (LicenseState_Enable_UnLimited, LicenseState_Disable, LicenseState_Trial_Limited, LicenseState_Reserved), which is a good sign the pairing is right. For the licence index, the model's names now match the FormData LicenseIDList names almost one to one: Account, SaveEnergyControl, SaveEnergyControl_Peakcut, Maintenance_Simple, Maintenance_Full, GeneralContactPLC, LicensePack_Energy, EControl, MaintenanceMonitor, LicensePack_RMI, NewWebBrowser and HeatPumpWaterHeater. Entries whose names did not change, such as IndividualBrowser, InterLockControl, SuperUser, BACnet, DTRConnect and BrainCooler, stay as they are.

I could add the old names back to the model as aliases, or compare on underlying integer values. I'd rather do neither. Aliases would leave two names for each value and keep the confusing old spellings alive. Integer comparisons would hide the meaning of each value and break quietly if the model reorders its enums. Renaming the references keeps the table readable, and each key now visibly matches its value.

The main edge case is the mapping table. The comment above the lookup says every enum value needs an entry in m_tbl_LicenseID, because toModel_LicenseID indexes it directly. While renaming I have to keep every pair pointing at the same form entry as before; for example, the old ChekerID row fed Account and the new Account key must still do so. I also need to confirm that no model value has been added without a row. The second lookup, toString_LicenseName, throws KeyNotFoundException when a licence is missing from the country's mark table. That behaviour is unchanged here, but it is worth keeping in mind. In the Reserved case, result is still empty when += runs, so that case behaves the same as before.

Other files need the same treatment. The registration form data keeps typed numbers only while the result is the "unregistered" or "registered" value, and those become Default and MonitorSuccess. Several forms switch from CCModel to CcModel and import nested FormData classes with using static. The pulse unit table moves to kWh, m3, mJ and None. The InterLock form's combo tables also change to object-typed value columns, because under Mono an enum column comes back as int. A leftover Messages using becomes unused and can go.

A test should iterate over every LicenseIndexList value and assert that m_tbl_LicenseID contains it and maps to the LicenseIDList of the same name. Another test should feed the status-text method each Status with limited and unlimited variants and check the resource string chosen. It should also confirm that a RegistSuccess result wins over any status, and that the Default and MonitorSuccess results keep typed licence numbers while other results blank them.